The shop UI code tests its panel references with explicit (bool) casts such as (bool)m_WeaponPanel. These are noisy and read oddly next to the plain Unity object checks used elsewhere. The wanted outcome is idiomatic null/destroyed checks with exactly the same behaviour.

In UIShop, three places guard a panel with an explicit cast. The show path checks (bool)m_WeaponPanel before StartTransition with BringInForward. PlayFirstPanelGroundHide checks (bool)m_WeaponPanel before DismissForward. IsPlayFirstPanelAnimIsOK checks (bool)m_characterPanel before reading IsTransitioning. The cast calls Unity's implicit bool operator, which is false for unassigned or destroyed objects. Writing `if (m_WeaponPanel)` calls that same operator implicitly, so I drop the cast and keep the existing comment that explains the check. A C# `?.` would be wrong here, because it skips Unity's destroyed-object handling. The implicit form keeps the destroyed case behaving as before.

This is the same cleanup as in LevelInfo, so the style stays consistent. Behaviour should not change. A test, if one is written, should confirm that a destroyed or unassigned panel still skips the transition. It should also confirm that IsPlayFirstPanelAnimIsOK still returns true when m_characterPanel is missing.